In the Word add-in, saving a document while the server is unreachable does not behave as promised. The user sees the "you are offline" notice, but the edit is not reliably kept as a pending change in the offline cache. When the connection returns, the edit does not reliably reach the server. The document then either stays marked as waiting or loses the offline work. Offline edits to an uploaded document should stay flagged in the cache and leave the server copy untouched while offline. When the server is back, they should upload and clear the flag.

Today the add-in's offline save branch takes the document's own state metadata, calls StoreFile with the document path, and then flags that metadata. That metadata comes from the document's side file. It is probably not the cache's own entry for the file, so its OfflineUri and folder information may not match what the cache holds. When the cache already has a copy of the file, storing through this metadata can replace the existing cached copy. That replacement can delete the file the document path points at, or it can produce an entry the sync loop never reconciles. The flag may end up on something other than the cache's real entry.

I also suspect two follow-on problems. First, the sync pass calls serviceProvider.UpdateFile when it uploads a flagged file, but nothing afterwards stores the uploaded result as the new baseline or clears the flag. The file therefore probably stays flagged and gets uploaded again. Second, the VelnoDor provider's UpdateFile cuts the folder id out of ParentId and reads the space id from the attributes. Metadata that comes from the cache or from the side file may lack either of these. ParentId may be empty and the space key may be missing, so the upload would fail even once the server is reachable.

For the add-in, my plan is to look up the cache's own entry by UniqueIdWithProviderId and store and flag through that entry. I only fall back to the document metadata when the cache has nothing. In that case I clear its OfflineUri so the cache does not treat the document path as its copy to replace. I prefer this to patching StoreFile itself, because StoreFile's replace-and-delete behaviour is probably what other callers rely on.

The sync loop needs two calls after a successful upload: StoreFile the updated metadata with the local path as a baseline, then FlagFile it false. In the provider, when ParentId is empty or the space key is missing, I ask the server with GetFileMetadata and fill both in before building the request. That costs an extra call only in that case.

There are edge cases to handle. A document opened offline that was never cached takes the fallback path. The server copy must stay unchanged while offline, so the flagged edit must not trigger an upload attempt. Clearing the flag should happen only after UpdateFile returns, so that a failed upload keeps the file waiting.

The test should drive the real add-in rather than the cache alone. It writes the uploaded file's side file, starts the module against a Word instance, and seeds the cache with the uploaded file. It then forces offline mode through the flag file in the app data folder and calls CheckServerStatusNow. After that it opens the document, edits it, and clicks the save ribbon button. A timer collects and closes message boxes so the save does not block. The test asserts three things: the offline notice text appears among the collected messages, the cache reports the file as flagged, and the server still returns "first". It then deletes the offline flag and rechecks status. It polls for up to ten seconds until the file is no longer flagged and asserts that the server returns "edited offline". The finally block removes the flag file, shuts the module down, and removes the cached file, so other tests start from a clean state.